In the coin-purchase popup code, the loop that picks which gold card packs to show uses terse local names like `ci` and `set`. This makes the selection logic harder to follow. These locals should get descriptive names, with behaviour left exactly as it is, so the code is easier to maintain.

In winBuyCoins the loop over goldCards binds each GoldCardItem to `ci` and its card GameObject to `set`. The body reads the coin count from the TextMeshProUGUI text and parses it with int.TryParse. It deactivates the card, then tracks two things: `foundMin`, the card with the largest value below neededValue, and `foundMax`, the card with the smallest qualifying value. A maxValue of 0 means nothing has been found yet. `set` especially reads like a verb or a collection rather than a card. I'll rename `ci` to `cardItem` and `set` to `card`, matching the `card` field it comes from.

This is a pure rename. The comparisons, the TryParse fallback to 0, and the SetActive(false) call all stay as they are. The same tidy-up goes through the other popup scripts, such as renaming `mflyer`, `oap` and `cmt` and splitting the reused `title` variable in BonusPresentPopup. No behaviour test is needed beyond checking that the project still compiles and the popups pick the same packs.